After copying graphics elements into a graphics layer, the method returns only the copies that sit at the top level of the layer. Copies placed inside a target group, or nested inside copied groups, are silently left out. Callers should get back every copy, whatever its nesting depth.

Right now the copy routine matches the names in `copies` against `IElementContainer.GetElements()` on the graphics layer, cast to `Element`. That call yields only top-level elements, so a copy that lands inside the target group or inside a copied group is found only if the container happens to report it at top level. Usually it does not, and the copy is dropped from the result without any error. The fix is to search the whole hierarchy by matching against `GetFlattenedElements()` instead.

I use `OfType<Element>()` rather than `Cast<Element>()`. That way any flattened item that is not an `Element` is skipped rather than throwing. I keep the name-based filter, and I rewrite the comment so it describes the new behaviour.

A test should cover:
- a copy landing in a target group;
- a copied group whose children are returned;
- a name that matches nothing, which is still left out.

One edge case still needs a look. If several elements at different levels share a name with a copy, all of them are probably returned now.